On the merge screen's branch grid (_flexAll), the only way today to pick which branches go into a merge is something other than the keyboard or a double click. Users want Space on a row's 선택 cell to mark and unmark that branch, with the cursor staying put for the next key, and a double click on a row to mark that branch. Pressing F3 should then merge the marked branches into the target company.

The grid keeps each branch's selection in its YN_ALL column as "O" or "X". As far as I know, nothing toggles that value from a Space key press or a double click. Users who move through the list with the keyboard cannot mark rows that way, so I need handlers on _flexAll for KeyDown and DoubleClick. Space on the YN_ALL cell flips the current row between "O" and "X" and leaves the cursor where it is, so a second Space undoes the first. A double click sets the current row to "O". I want this to write the same column the existing selection uses, so the merge code that reads YN_ALL needs no change. I still need to check how the merge collects its rows.

The test should cover both handlers. Space on row 1 sets it to "O", and a second Space sets it back to "X". A double click on row 2 marks only that row. After choosing 9001 and pressing F3, the test should see the "통합에 성공했습니다" message. It should also check that 9001's FTA_ACTTAX2 holds twice as many rows as 1001's, which shows exactly the one branch marked by the double click was merged.